Two play metrics come out wrong today. If a game ends while it is paused, the time spent paused is still counted as play time. That happens because the final stretch is measured from the last start or resume even though the pause has already banked everything up to that point. Online setup time has a similar problem. A game started without a fresh matchmaking, hosting or joining event, such as a rematch, adds time measured from a stale or never-set start point, which can be huge. Ending a game while paused should add no extra play time, and a rematch should add no setup time.

Right now play time is built from stretches. HandleOnGameStart sets playStartTime and zeroes OneTimePlayTime. HandleOnGamePause adds UtcNow minus playStartTime, and HandleOnGameResume resets playStartTime. HandleOnGameEnd always adds UtcNow minus playStartTime before rolling the game into TotalGames and TotalPlayTime. If the game ends while paused, that last addition counts the stretch from the last start or resume all over again. It also counts the whole paused period on top. So a game paused after 4 minutes and then ended 10 minutes later records 4 plus 14 minutes instead of 4.

The fix I want is to know at game end whether the game is currently paused. I'll add a private isGamePaused field. It is set to true in HandleOnGamePause, set back to false in HandleOnGameResume, and reset to false in HandleOnGameStart so a pause left over from the previous game can't carry into the next. HandleOnGameEnd then adds the final stretch only when the game isn't paused. I could instead move playStartTime forward to UtcNow on pause so the end-time subtraction comes out near zero. That would quietly overload the meaning of playStartTime, and it still depends on when the events fire, so I'd rather keep an explicit flag.

The setup-time problem is in the same start handler. For OnlineSpecific and OnlineRandomBot, the code adds UtcNow minus OnlineFriendsGameSetupStartTime or OnlineRandomGameSetupStartTime. Those properties are set when matchmaking or hosting begins, but nothing ever clears them. On a rematch, the second start measures from the old begin event and adds the first game's entire duration as setup time. If no begin event ever happened, the subtraction runs from DateTime's default value, and the existing summary comment even says as much. I'll use default(DateTime) as a "no pending setup" marker. The time is added only when the property isn't default, and the property is cleared to default right after it is read, in both branches.

Edge cases: a pause immediately followed by end adds exactly what the pause banked. Pause, resume, then end still adds the final stretch as before. Two pauses in a row without a resume would add a second stretch measured from the old playStartTime. That behavior existed before and is unchanged by this work. Setup time read in the same tick it was set gives near zero, which is fine.

Beyond the code, the summary comments on the setup-time properties, the start switch, the pause handler and the end handler all need rewording to describe the new rules. No caller changes, since the field is private and the handlers keep their signatures. I still want to check the other game-mode branches in HandleOnGameStart to see whether any of them read a setup start time the same way and need the same treatment.

Tests should pin down four things. Start, pause after some interval, then end after a long wait: the played time equals only the pre-pause stretch. Start, pause, resume, then end: both stretches are counted. Two starts in a row in OnlineRandomBot mode with one setup begin event: setup time is added once, and the second start adds zero. A start with no begin event at all: TotalOnlineFriendsGameSetupTime and TotalOnlineRandomGameSetupTime are not inflated.